The settings and account screens still show hard-coded text for several labels and buttons. These include the download folder, language and inactivity timeout labels, the custom Google client key section (title, add and delete buttons, tutorial link, client ID and secret labels), and the account actions (edit profile, sign out, add drive, export, import, change password, save on server, move, lock). The certificate validity line and the account title are hard-coded too. Users running the app in a non-default language see these in the wrong language. They should come from the localized resources so every supported culture can translate them.

The strongly typed resource class in the App.Configuration namespace gives one static property per localized string. Each property calls Manager.GetString with the key name and resourceCulture. The last entry is currently CertificationInformationMessage. There are no accessors for the labels and buttons on the settings and account pages, so those views probably fall back to literal text. That text ignores the selected culture.

The fix is to add accessors that follow the existing pattern exactly: a static getter that returns Manager.GetString with the key and resourceCulture. I'm matching the property name to the resource key so the accessor, the .resx entry and any XAML or code references stay aligned. I'll add them by hand instead of regenerating the whole designer file. Regenerating could reorder or reformat a very large file and produce noise. Appending at the end of the class keeps the existing members untouched. The names cover the download folder, language and inactivity timeout labels. They also cover the custom Google key block (title, add, delete, tutorial, client ID, client secret) and the account actions (EditProfile, SignOut, AddDrive, ExportAccount, ImportAccount, ChangePassword, SaveAccountOnServer, MoveAccount, LockAccount, AccountTitle). AccountTitle is the last one.

Accessors alone do nothing. Every key needs a matching entry in the neutral .resx, or GetString returns null and the control shows blank. CertificateValidityFormat is a format string, so callers probably pass it to string.Format with the certificate dates. Its placeholders must agree in every translation, or formatting throws at runtime. The views that currently hold literals also need updating to bind to these properties. I still need to check where each literal lives.

A test should load each new property under the neutral culture and under at least one other supported culture. It should assert that every value is non-null and non-empty, which catches keys missing from the neutral .resx file. For CertificateValidityFormat, it should format the string with sample arguments in each culture and check that no exception is thrown.